Looking up one employee document by its key (company, employee, document type, name) can return the wrong record. The name acts as a partial match, so "Título universitario" can pick up "Copia del título universitario". The lookup should match the exact document name only.

The key lookup in the documents-per-employee class filters on Empresa, Empleado and TipoDocumento_id with equality. For Documento_Nombre it uses OperadoresFiltros.Like with a TConjunto built from Cols.Nombre. That is probably a contains-style match. So when one employee has two documents of the same type and one name contains the other, ListKey can load whichever row the query returns first. The fix is to compare Documento_Nombre with Igual against a TValue, the same way the other key columns are compared. Partial name search still belongs to the listing filter (ParamFilter.Nombre), and that path stays as it is.

The test should add a second document for employee 1, type 1, named "Copia del título universitario". Then ListKey on "Título universitario" should succeed and return exactly that name with Estado "N". Case and accent sensitivity now depend on the database collation, which probably still needs a check.